Several local variables across the game scripts have names that say the opposite of what they hold, or are misspelled. In the machine wake/sleep logic, the flag named dstOK is true when the player is out of range, and a comment has to warn about it. Rename these so they read correctly, with no change in behaviour.

In UpdateStateBaseOnDst, dstOK starts false. When Engine.player exists, it becomes hDistance > maxHorizontalDistance || VDistance > maxVerticalDistance, which means the player is outside the box. The Sleep branch acts on !dstOK and the Running branch triggers anpropTurnOff when dstOK is true. So the logic is correct, but the name suggests the reverse and a comment is needed to explain it. I rename the flag to outOfRange, delete the apologetic comment, and lowercase VDistance to vDistance to match hDistance. Flipping the meaning to an inRange flag would be another option, but it means inverting both branch conditions and the default, which could introduce a real bug. Keeping the same polarity makes this a pure rename. The default of false when there is no player stays as it is, and so do the comparisons.

The same cleanup applies in the other scripts. I rename openPos/closePos to rightPos/leftPos, playerPos to monsterPos in the gizmo code, wayOut/wayIn to minAngle/maxAngle, accelarationTime to acceleration, fallKillSprite to killCardSprite, CalcuateShootingLine to CalculateShootingLine at every call site, and gunAngleRag to gunAngleRad. Nothing should behave differently. A test is only needed if one existed, and it should confirm the machine still turns off at an offset like (9, 0) and wakes at (7, 4).